The row filter lists each value once, with case ignored, yet when a user picks a value, rows whose cell differs from it only in case are hidden. The filter should keep those rows. Also, any error during filtering is currently reported as "You have not selected a filter option." That misleads users, so real errors should show their actual message.

Today the value branch calls DoFilterRow with a predicate that hides a row when its cell is not exactly equal to selectedNode.Text. The values shown in the tree were de-duplicated ignoring case, so picking "abc" hides rows holding "ABC" even though both were shown as a single entry. I want the comparison to ignore case, matching how the list was built. I lower both sides. The cell value can be null, so I use value?.ToLower(): a null cell then compares unequal and is hidden. selectedNode.Text should not be null when a node is selected. A test should check that "ABC" and "abc" rows both stay after choosing either one, and that null cells are hidden.

Separately, the catch around filterAction swallows every exception and always says no option was selected. I keep that message only when treeView.SelectedNode is null. Otherwise I show ex.Message with an error icon, so real failures are no longer hidden behind the wrong message.